Creating a Reporter, or reporting BMG from it, makes every caller pass a user property, an inbound flag and an in-verification flag, even when those are just empty or false. New callers, such as tests and sync paths that only have a context and key, should be able to leave those out.

Today Reporter.Create needs all four arguments: context, externalKey, userProperty and inbound. ReportBMG likewise needs both bmg and inVerification. Many callers probably just pass an empty string and false. The new node-level test setup and the reworked sync paths would have to repeat that boilerplate. I will give userProperty a default of the empty string, and inbound and inVerification defaults of false. Existing call sites keep compiling and behave the same. I prefer defaults to extra overloads because they add no new members, and the constructor still gets exactly the same values. One thing to watch is that trailing defaults on a bool and a string can hide a mistaken omission. Since the values I choose match what the common callers pass anyway, that risk seems low.

Nothing else has to change for this to compile. I still need to check whether any call site could now resolve to a different overload of Create or ReportBMG. A test should create a Reporter with only context and key. It should then check that the user property is empty and that inbound is false. It should also check that ReportBMG without the flag counts as not in verification.